Tapping the menu toggle quickly makes the slide jitter or stop in the wrong place, because an open and a close can run at once. The menu should slide cleanly, the latest request should win, and it should always end exactly at its open or closed position.

Right now Close and Open each call StartCoroutine on closeAni or openAni and keep no handle. If the user triggers one while the other is still sliding, both coroutines write trans.anchoredPosition every frame and fight until one finishes. Separately, the slide loop sets pos and yields each frame, but nothing snaps to posY once the loop exits. So the menu can rest a little short of its target, depending on the frame timing against aniTime.

I'll store the running coroutine in one field, ani. Both methods stop it if it is set, then start their own and save the new handle. A single field is enough because only one direction can apply at a time, and the latest request should win. The handle can go stale after a run finishes, but StopCoroutine on a finished coroutine should probably be harmless. After the loop I'll set pos.y to posY and assign it to trans.anchoredPosition, so a slide that runs to the end lands exactly on target. A slide that is cut off leaves the menu mid-way, and the next slide probably starts from there. A test should call Open then Close within aniTime and check that the menu ends exactly at the closed position, with no further movement.